Opening a backup's details, either by clicking its row or choosing View details, should list the files that backup has backed up. Today, for a backup whose files sit directly in the backed-up folder, the list does not show them. Users need to see exactly what was backed up, and this should be covered by an end-to-end test like the other numbered backup jobs.

The node-building code in the UI works out where a backed-up record belongs by splitting its RelativePath into tokens. It compares the count with the node's own depth, taken as RelativePathTokens.Length, and throws InvalidOperationException when the record is not below the node. The root item for the backed-up folder has a relative path of "". Splitting "" probably gives one empty token, so the root counts as depth 1. A file such as "kept.txt" also has one token, so it fails the `tokens.Length <= depth` check. I plan to count only non-empty tokens, which gives the root a depth of 0 and puts top-level files directly under it. I'm fixing the depth calculation rather than special-casing the empty path at each call site, because every node inherits the calculation and nested folders are unaffected: their tokens are never empty.

For the test, I start the backup workers and write kept.txt into a temporary folder. Then I save a schedule, request a QuickScan, and wait until IAutoSaveDatabase holds a record for "kept.txt". Next I resolve ScheduledBackupItemsViewModel, call LoadSchedule on the schedule's item, and wait for DisplayNodes to contain a node named "kept.txt". That assertion pins down the top-level case that fails today.